Running the record command while a recording is already in progress restarts the recording with a brand-new macro, and the earlier steps are lost. At stop time, pressing Enter to accept the offered name is rejected as invalid. Recording should carry on uninterrupted, and the offered name should be accepted.

Today cmdRecord always calls MacroRecorder.StartRecording with rs.Macros.CreateNewMacro(), whatever state the recorder is in. A second ACMRRECORD therefore swaps in a fresh macro partway through. I plan to check MacroRecorder.IsRecording first, write "Recording is already on." to the editor and return. This leaves the current macro alone, so steps recorded before and after the second command end up together. A test should record a step, run record again, record a second step, stop, and expect two children in the saved macro.

For the name prompt, an empty reply becomes proxy.Name. ValidateMacroName probably sees that name as already taken by this same macro, so Enter fails. Before validating, I compare the name with proxy.Name without regard to case and treat a match as OK, because the Name setter accepts the macro's own name. This is simpler than teaching the validator to skip its own macro. A test should stop with Enter and find the file saved under the offered name.